The export form still reaches computer and application services through a custom `ApplicationHost` wrapper instead of the standard VB `My` namespace. Every use in the form, including loading the user page-style file, should go through the standard `My` facilities, so the form has one consistent way of reaching these services.

Right now, when page styles load, the form builds the path of the user styles file by combining `AppUtilities.UserDataFolder` with a string-table entry. It does this through `ApplicationHost.Computer.FileSystem.CombinePath`, then checks `FileExists` before reading the file into a `DataSet` and converting its rows. Other parts of `MelroliaExportForm` do the same thing: file-system calls, keyboard state, application info, plugins and the license and jump-list helpers all go through `ApplicationHost`. I'm moving all of them to `My.Computer` and `My.Application` together. That keeps the partial class consistent and means no file depends on the wrapper. In this spot I only swap `ApplicationHost.Computer.FileSystem` for `My.Computer.FileSystem`.

`CombinePath` and `FileExists` should behave the same under `My.Computer`. The missing-file case still skips the user-styles read, and the surrounding `Try` is unchanged. Calls like `My.Application.ValidateLicense1` and `Plugins` need matching members on the application class. I still need to check they exist there before `ApplicationHost` is dropped. A test should confirm that user styles still load when the file exists, and that loading is skipped cleanly when the file is missing.